The watchlist handles two failures badly. When removing a ticker fails because its saved settings can't be written, the row stays listed but stops streaming, and the error never reaches the widget. When a row's live quote stream fails, the row shows an error but keeps its stream slot and never gets quotes again. Both cases should recover cleanly and tell the user what happened.

The remove path calls Stop(row) first, so the stream gives up its line even if the manager throws. It then calls _watchlistManager.Remove inside a bare _changing try/finally. If the store's Save throws, the exception escapes the command. The row stays in Rows, but it is stopped and nothing restarts it, and no error shows. I want to route the call through Run, which probably sets _changing and reports the exception, since the other manager calls likely go through it too. On failure I call UpdateLiveRows, so the row can pick up a stream again, and return before touching _savedOrder.

In the quote stream's catch, I only log the exception and post ShowError. row.Subscription still points at the dead token, so the row looks live and is never snapshotted. On the UI thread I'll first check that row.Subscription is still this cts, so a newer subscription isn't torn down. Then I Stop the row and set LiveRetryAt to now plus WatchlistSnapshotErrorRetry, so it falls back to snapshots for a while. I need to confirm the snapshot scheduler honours LiveRetryAt. Tests should check that a failed remove keeps the row and sets ErrorMessage, and that a failing stream leads to a snapshot request for that symbol.